Picking up a Computer currently does nothing: it is neither counted nor removed from the level. Opening the MegaTreasure is not counted either. Both should be tracked like pizzas, nunchucks and hamburgers, so the game and its tests can report how many of each the player has collected.

In PlayerController's trigger handling, other pickups check the tag and whether Harambe is alive. The Computer tag has no branch, so touching one leaves the object in place and records nothing. The MegaTreasure branch only runs while playerHasGotKey is set. It clears the key, sets treasureOpen and pays out, but it keeps no tally. I'll add a Computer branch that follows the same pattern as the others: it runs only while Harambe is alive, destroys the object and bumps a new computer count on arcadeController. Inside the existing treasure branch I'll bump a treasure count. Putting the increment there means a keyless touch never counts, because that branch is already gated on the key.

arcadeController needs the counters plus their adders and getters. In PickupTests I'll check several things. Picking a Computer returns 0 score, gives a count of 1, and removes the clone from the level. The treasure count stays 0 after a keyless touch and becomes 1 only on the real opening, when the 10000 payout happens.